The quest tests cover the quest log's tabs and lists, but nothing checks the talk-to-NPC flow. Two paths need coverage. In the first, the track button on a side quest walks the player to Elder Wu, his talk window shows his words and an Accept button, accepting sends the request to the server, and the quest then shows as under way. In the second, a finished main-line quest is handed in to him and then leaves the quest log. Without tests, a break anywhere between the quest log, pathing, the talk panel and the server messages goes unnoticed.

The quest job tests already drive the game through JobRun.Do with click, frames and show commands. They read the screen dump and the server log through Log(). Existing tests check which quests appear under which tab, with paths built from the Task prefix. Nothing yet follows a quest out of the log into the world. The track button walks the player to an NPC and the talk panel opens. The accept and hand-in buttons send MSG_QuestAccept_Request and MSG_QuestCommit_Request. That whole chain is untested, so it is the gap I want to close.

Both new tests start the same way. I open the mission menu, pick a tab, click the first quest's Btn0, and then wait for the walk. The walk takes an unknown number of frames, so a fixed frame count would be brittle. Instead I poll GameUIManager.instance.IsPanelVisible("talk_panel") in steps of 10 frames, capped at 60 iterations so a broken path fails rather than hangs. Then I return the show output. I put this in a shared helper, and a Talk path prefix keeps the assertions readable. I probably can't wait on a single event here, because the job runner only advances frames. That makes polling the panel's visibility the simplest honest check.

For accepting, I first check that the server placed the NPC at (32, 0, 48), because the rest depends on it. Then I check the talk window class, Elder Wu's text under Anchor_BottomLeft, and the Accept label under Anchor_BottomRight. After clicking I expect quest_id 102 in the server log. I reopen Tab2 and expect "Herbs for the Elder" with a Track label, so the quest is now under way. For handing in, the hand-in page sits under Anchor_Right, with his thank-you text and a "Hand in" button. Clicking it should log a commit for quest_id 101. Tab0 should then lose "A Letter for the Elder" and show the "No quest" placeholder.

What still needs a look is the fixture. The test server must probably seed quest 101 as finished and 102 as available. It must also answer accept and commit so the log refreshes. Other tests in this class then depend on each test starting from fresh state, which the IDisposable setup presumably gives. The tests should pin down the message names, the quest ids, the talk panel's anchor paths and labels, and the quest log state after each reply.